The time record panel and another view model each build the customer and project status lines for the user's default project by hand, with identical but separately maintained logic. This covers the "no project assigned" text, the null customer name, the task-type suffix, and the description shown in parentheses for "Other" tasks. Any tweak risks the two screens drifting apart. The goal is a single source of truth for these texts, so that both screens always show the same thing.

Today, inside TimeRecordPanelViewModel's status refresh, I build LabelCustomerStatusText and LabelProjectStatusText inline. When DefaultProject is null, the customer line is AppResources.TimeRecordPanel_NoProjectAssigned and the project line is empty. Otherwise the customer line is CustomerName, or empty if that is null. The project line is ProjectName, then " - ", then the friendly task type, and for ETaskType.Other with a non-empty TaskDescription the description is appended in parentheses. The other view model repeats this block almost word for word, with only brace style differing. I want one internal static function on TimeRecordPanelViewModel that takes a UserDefaultProject and returns the pair of strings as a tuple. Both sites can then deconstruct the result straight into their own properties. A static pure function fits better than a shared base class or an instance helper, because it needs no view-model state and it's trivially testable.

The behaviour has to stay exactly the same. The null project still gives the resource text and "". A null CustomerName still becomes "". The description suffix still applies only to Other with a non-empty description. A null ProjectName still concatenates the way it did before. Tests should pin down each of these branches, including a non-Other task that has a description, which must get no suffix. Making the function internal keeps it callable from the sibling view model, and from tests if the assembly exposes internals to them. That last point still needs checking.